Chat macros that carry a motion are meant to play that motion on the open channels and not on whisper, family or couple chat. The macro check names the NULL chat type as the open channel, but the open channel should be COMMON.

When ChatMacro sends a non-empty macro message, it attaches pMotionID only if chatRefer.GetChatType() is ALL or NULL. Whisper, family and couple sends drop the motion. Other code is being aligned with ChatRefer's current API. GetChannelEnterState now returns ChatNetHandler.EnterResult, and LogComponent takes explicit CHAT_TYPE values. So the open channel type this check should name is COMMON, not NULL. NULL probably means "unset", or may no longer exist in CHAT_TYPE, which I still need to confirm.

The fix swaps NULL for COMMON and updates the comment to match. I don't want to keep NULL alongside COMMON. An unset chat type should not send motions, and keeping it could break the build if the member is gone. The whisper, family and couple exclusion stays as it is. I should also search for other uses of CHAT_TYPE.NULL.

A test should check that a macro with a motion sends the motion on ALL and COMMON. On whisper, family and couple, it should send only the text.